The barcode-change handler in the item management dialog keeps the user's new barcode in a local simply called `text`. That name says nothing about what the value is, even though it is used for validation, the duplicate checks, the save call, the change log and the business log message. Anyone reading or reviewing the method has to trace back each time to see what `text` holds. Please give this value a name that says it is the new item code. The dialog's behaviour must stay exactly the same: the same checks, messages and logging.

In `btnQR_Click` the trimmed contents of `txtNewItem` go into a local named `text`. The method then uses it everywhere. It checks the value for emptiness. It compares it case-insensitively against `originalItemCode`. It checks it against existing main codes through `IsItemCode` and against alternate codes through `GetItemMultiCode`. It passes it to `ChangeItemCode` along with `id` and `changeTime`, then to `ChangeItemLog`, and finally into the formatted business log string next to `originalItemCode`. The method already has `originalItemCode` and `id` as meaningful names, so the anonymous `text` is the one that makes the flow hard to follow. This matters most in the log line, where old and new codes sit side by side.

I'm going with a plain rename to `newItemCode`, which pairs naturally with `originalItemCode`. I'm not restructuring the method or pulling the checks into helpers. Either would put a behaviour change at risk in a handler that saves data and writes logs, and the need here is only readability. Renaming is also better than adding comments at each use, because the name travels with the value wherever it is used.

The rename has to reach every reference inside the method, or it won't compile. That covers both duplicate-check calls, the save call, `ChangeItemLog` and the `string.Format` arguments. The existing comments refer to "the text" and to the code in general terms, and they still read correctly. The trim stays exactly where it is, so input made only of spaces is still rejected as empty. The case-insensitive comparison with `originalItemCode` is unchanged, so a case-only edit still skips the duplicate checks the way it does now. Nothing outside the method depends on a local's name, so no other file needs touching.

This is behaviour-neutral, so no new test is really needed. If there is any coverage of this dialog, it should still show the following: an empty or whitespace-only entry produces the empty-barcode message, a code already in use as a main or alternate code produces the already-exists message, and a successful change saves the trimmed new code and logs it after the original code.